When the DA service log is uploaded and the server responds with FAILED_TO_SAVE_MULTIPLE, the retry picks the wrong entries if this is not the first attempt. The indexes the server returns refer to the batch that was just sent, but the code reads them against the full saved log. As a result, the wrong log entries get resent, or an index runs out of range. Retries should resend exactly the entries the server rejected.

Right now, when failedIndexes is non-empty, the loop fills failedNodes by looking each index up in TCSettings.V.DAServiceLog. On the first try that is correct, because the XML was built from the whole log. After that first retry, callLogXml holds only failedNodes, so the server's indexes are positions in that smaller batch. Mapping them back onto the full log gives the wrong entries. A large index could also throw. Reusing failedNodes through Clear() would break once indexes are read from the last batch, because the list being read from would be the same one being emptied.

My fix is to keep a sentNodes reference. It starts as the full log. I build each new failedNodes as a fresh list from sentNodes, then point sentNodes at it. That way every round indexes into exactly what was sent. A test should fail entries 0 and 3 first, then fail index 1 on the retry, and check that the second resend is the original entry 3. I should also check how failedNodes is used after the loop ends.